The service leaks a Process handle every time it schedules or cancels a shutdown. Because scheduling repeats every minute while shutdown is on, these handles pile up over a long-running service's lifetime. Each launched shutdown command should release its resources once started.

The scheduling method calls Process.Start for shutdown with the /s /t 300 arguments and a message, and CancelShutdown calls it with /a. Both calls throw away the returned Process object without disposing it. The comment notes that scheduling repeats each minute while shutdown is on, so a long-running service keeps collecting undisposed Process instances and their OS handles. Cleanup is then left to finalization whenever it happens.

We never read the exit code or wait on these processes, so I don't need to keep the object. I can dispose it right away, and that only frees our handle; the child keeps running. Process.Start can return null, so I'll use a null-conditional Dispose instead of a using block, which keeps each call to one line. A test should check that repeated scheduling doesn't grow the service's handle count and that shutdown and cancel still behave as before.